The services interface needs to keep compiling cleanly now that the student commuter-pass reservation flow is coming in with its own context model and project-wide type shortcuts. Its references to the WebAPI namespaces and to the reservation context should resolve to one type each. Duplicate or ambiguous names otherwise break the build.

This interface file declares its own aliases for GetPassFareInfo, GetPassInfo, PassPurchase and getTicketInfo, each pointing at the matching BRIVAREN.WebAPI namespace. It also refers to the student pass context as Models.TicketReservationStudentPassContext. The new context class lives in NorsaRa.Models and pulls in global usings, and other files are dropping the same local aliases. So these short names are probably supplied project-wide now, and repeating the aliases here would clash with them. I drop the four aliases rather than renaming them, because a different name would mean two spellings for the same namespace.

The bare Models prefix is risky in a file that also imports BRIVAREN.Models. I write NorsaRa.Models.TicketReservationStudentPassContext in full on ReservationSchoolPassAsync so it can only bind to the new class. The signature of the method is otherwise unchanged. The real check is that the solution builds. I still need to look at whether the implementing service and its callers use the same fully qualified type.